The PDF conversion dialog, UtilPDFConvert, has several option combo boxes: output format, dither, colour reduction, colour space, fonts, subset and encoding. Nothing gives their positions a name. Code and tests that drive the dialog need named values that match each combo item's position.

Today, any code that reads or sets UtilPDFConvert's combo boxes can only work with bare item indices. That is fragile, and the new launcher cases and form-driven tests will have to pick these options too. I'll add nested enums to the shared class, declared in exactly the item order of each combo box, so a SelectedIndex can be cast directly to the enum and back. I'm keeping the existing "Ditther" and "Glyphes" spellings because other code probably already uses those names.

Two cases need care. The fonts combo's item 0 is Adobe CE fonts, which gets no member, so FontKind starts at SVGFont = 1 and OutlineFont = 2 to keep the casts lined up. ImageColorSpaceKind has three combo items (RGB, CMYK and grey scale) but also names LAB, Indexed, DeviceN and Separation, which have no item. Those must never be written to SelectedIndex. The dialog code still needs a look so it uses these enums instead of literal indices. A test should pin each enum value against the text of the matching combo item, so reordering the items is caught.